Deserialization hooks are currently called directly on each persister (the master-data persister and the test-log persister) with the target device. Post-deserialization handling should run through one common path, so that every device restored from persisted data, including old PST files, is filled the same way.

Today this code fills restored devices by calling AfterDeserialization on the persister itself. It does this twice: device.MasterDataPersister receives the freshly created device.MasterData, and result.TestLogDataPersister receives a new TestLog item. Each call site depends on the persister exposing that method, and any shared pre- or post-processing has to be repeated per persister. I want a single static entry point that takes the persister and the target device. I'll call it DeviceSerializationHelper.AfterDeserialization, so the fill logic lives in one place. That also probably lets the method leave the persister's public surface.

The ordering has to stay exactly as it is. Master data must be created before the persister fills it. The upper-case Type and Result tags must be added after the test-log device is populated. I'll keep both. The helper and its handling of persister types live in other files, and every other caller of the old instance method still needs a look. A test should load an old-format breaker test and check two things: the master data and the test-log device are filled as before, and the tags exactly match the upper-case type and result.